Saving challans with "override" turned on can lose data. When a file replaces challans that are already stored and one challan in it fails to save, such as one with an eight-digit BSR code, the method reports failure. By then the old matching challans are already gone, and any earlier challans in the file may already be saved. The branch is left with partial or missing challans. An overriding save should be all or nothing. If any step fails, SaveChallans returns false and the existing challans remain exactly as they were.

Today SaveChallans calls DeleteExistngChallanF004 first when overrideChallans is set, then loops over the list and runs USP_TDS_SaveChallanF004 for each challan through DB.ExecuteScalar. The delete method also builds its own command for USP_TDS_DeleteExistingChallanF004 and runs it through DB.ExecuteScalar. None of these commands is given a connection or transaction by this code, so each call probably commits on its own. If the second challan throws, the catch turns the failure into false, but the deletes and the first insert have already taken effect.

The method already has a connection cn and a transaction tx in scope, but the commands never use them. The fix is to run everything on that transaction and commit only after the loop finishes. I still need to check that the failure path rolls tx back, either explicitly or through disposal. The save command gets cn and tx and calls cmd.ExecuteScalar directly. tx.Commit() goes after the loop, ahead of the existing check on the last challanId.

For the delete, I add an optional DbTransaction parameter that defaults to null. I don't want to open a separate transaction inside it, and I don't want to copy its body into SaveChallans. When a transaction is passed, the command takes its connection and the transaction, cast to the SQL types, and runs cmd.ExecuteScalar. When it is null, both stay null and the call goes through DB.ExecuteScalar as before, so existing callers behave the same. The abstract declaration in the generic DAO base has to change to the same signature. Any other provider that overrides it probably needs the same change.

Some edge cases don't change. An empty list still deletes nothing and returns true with challanId at 0. The delete method still returns only the last ID it got back, and I'm leaving that alone. The cast to SqlTransaction assumes callers pass the SQL provider's own transaction. That holds for SaveChallans but would fail for any other provider's transaction. Because the delete and the inserts now share one transaction, the inserts should see the rows already deleted, which is the order the code already expects.

The test should extend the existing override scenario. After a successful override replaces a challan, it saves another overriding list with one valid challan and one whose BSR code has eight digits. It asserts that SaveChallans returns false and that the branch still holds a single challan with the same ChallanID as before. That shows the delete was rolled back along with the partial insert.